Objects that spawn "considering lakes" end up in the wrong places. The position-to-lakes-map conversion rounds to the nearest tile and assumes the grid is centred on the world origin. Its results don't match the real floor tiles, so objects land in water or are wrongly rejected. Lake placement during generation uses yet another conversion, which disagrees with it. Spawn engine 1 also fails when a location has no lakes, and the lakes-map check only runs for spawn engine 0. Placement should follow the real floor grid and work whatever the location's lake setup.

Today CalculateLakesMapPosition offsets each coordinate by half a FloorObjectSize away from zero, truncates toward zero, and adds trueTilesCount / 2. That treats the grid as centred on the origin with tile centres on multiples of FloorObjectSize. Lake generation uses a different formula again: it divides a spawn position by FloorObjectSize with no half-tile offset and adds trueTilesCount / 2. So the map cell a lake is written to and the cell later read for an entity can disagree. The floor grid actually starts at WorldSize.LeftDownCorner, one tile per FloorObjectSize. I'll compute the index as the floor of (position − LeftDownCorner) / FloorObjectSize per axis. Mathf.FloorToInt also removes the sign branch, because flooring handles negative coordinates without the truncate-toward-zero quirk. Lake generation should call the same helper so writing and reading agree.

In PlaceEntityConsideringLakes, spawn engine 1 indexes lakes with Random.Range(0, lakes.Count), which breaks on an empty list. I'll guard it with lakes.Count > 0, so with no lakes it falls through to the map path. The map check currently depends on spawnEngine == 0. I'll make it depend on whether LoadedLocationData.LakesMap.IsEmpty is false, so any engine benefits when a map exists. I need to confirm IsEmpty exists on the lakes map type and behaves as expected for freshly loaded locations. I also need to check that LeftDownCorner matches where floor tiles are really instantiated.

Edge cases are entities on a tile boundary, entities exactly at LeftDownCorner (index 0), and positions at or beyond the far edge. The last can give an index equal to tileCount, so callers probably need bounds checks. Tests should pin down that a lake placed via a spawn position reads back at the same index, that negative coordinates map correctly, and that spawn engine 1 with zero lakes doesn't throw.